The example console app looks up a hardware platform by name in four separate places. There are two private helpers under the same name, one taking the raw argument array and one taking a name, and the assign and registerinfo commands each repeat the lookup inline. I want one lookup used by every command, so that name matching and the "no hardware platform" error stay the same everywhere and cannot drift apart when one copy is edited.

Right now plug, unplug and reboot call a Hardware overload that takes string[]. It pulls argument 0 with the "hardware name" prompt and then searches host.HardwarePlatforms by PoName. Another part of the partial class has a Hardware(string name) overload with the same search and the same exception. Assign and registerinfo write that FirstOrDefault-or-throw expression out again in full. I'll keep only the name-taking form. Assign has to check for "-" before any lookup happens, so a helper that takes the argument array can't serve it. Every caller then does Arg(args, 0, "hardware name") itself and passes the name in. I'll move the helper next to Assign and give it a short doc comment. That file needs a using for torneTec.PlatformManagement.PlatformObjects, probably because HardwarePlatform lives there. Both old definitions go, along with the inline copies in Assign and registerinfo.

The ordering doesn't change. Plug still resolves the hardware inside its lambda, while unplug and reboot still resolve it before Report is called, as they do now. A missing argument still fails with the "hardware name" message, and an unknown name still throws "no hardware platform" followed by the name. A test should check both errors for plug, unplug, reboot, assign and registerinfo. It should also check that a known name resolves to the matching platform, and that assign with "-" clears the assignment without doing any lookup.